The algo details view for a wick-catcher algo never prices the algo's total order volume in the user's currency, even after the market moves. Users need that figure to judge the size of an algo in their own currency. It should appear and stay correct, and a test should guard it.

The test already checks that the wick-catcher parameters view model shows the right interval, chase distance and min clip size. It never checks TotalOrderVolumeUserCurrency. In the engine models enum, UserChosen is the hard-coded value 8 rather than an alias of UserCurrency. That is probably why conversions requested as "user chosen" fall through and the user-currency volume stays at zero. Making UserChosen equal UserCurrency lets both names resolve to the same conversion path. I prefer that to adding a separate case wherever the enum is switched on. Any code that stored or compared the raw value 8 still needs a look.

In the test I want the conversion to be triggered by a real price update. The market is halted, so the book's bid only moves when someone trades. I load a second account through the fixture and have it place a small market order of 0.001 on the spot symbol. Then I wait with Eventually until TotalOrderVolumeUserCurrency is greater than zero. This pins the behaviour: once the bid moves, the volume is priced in the user's currency. The existing checks on resting orders and running time still run afterwards.